The pendulum rotation starts from a near-zero angle and doesn't follow the object's real orientation. Any existing rotation on the other axes is wiped out as it swings. The swing should begin from the object's actual angle on the chosen axis and leave the other axes as they are.

RotatePendulum stores initialAngle from transform.rotation.y or transform.rotation.z. Each frame it rebuilds the rotation with Quaternion.Euler, passing transform.rotation.x and the other component as the untouched axes. Those fields are quaternion components, normalized values roughly between -1 and 1. They are not degrees, yet Quaternion.Euler treats them as degrees. So initialAngle is almost always a tiny number, and the swing is centred near zero instead of the authored angle. The axes that should stay fixed also collapse toward zero on the first update. The fix is to read transform.rotation.eulerAngles for the stored angle and for the preserved axes. eulerAngles is the degree-based value that Quaternion.Euler expects.

One edge case: eulerAngles returns values in 0–360. An initial angle like -30 comes back as 330, which still gives the same orientation when fed into Euler. The same quaternion-as-degrees mistake appears in CardUI's flip coroutine and needs the same correction there. A test should place an object at a non-zero tilt, run one update with angleTilt at zero, and check that the rotation is unchanged.